When the NF-e XML is built, the CPF/CNPJ tag for the issuer (emit), the delivery location (entrega) and the carrier (transporta) is written by three separate copies of the same rule. The copies have already drifted. The issuer reads the document with a plain string conversion, while the other two go through the null-value helper. Now that CNPJs can contain letters, all three parties need to follow exactly the same rule: a CPF as digits only, and a CNPJ with punctuation removed but letters kept. The rule should also stay consistent when it changes later.

Today each of the three blocks makes the same choice. If the party's TipoDocumento is 2, it writes CPF from fCommander.SoNumeros of the document. Otherwise it writes CNPJ from a Regex.Replace that strips everything outside a-z, A-Z and 0-9, so letters survive for the new alphanumeric CNPJ. The emitter block calls bytblFilial.Fields("Documento").ToString() directly. The entrega and transporta blocks wrap the value in fCommander.ValNull(..., "") first. Each block is small, but three copies of a rule that has just changed will keep drifting, and the mismatch already exists.

The code already offers a pattern for this. Endereco is a private helper that takes the target DataRow plus loose Object fields and fills the address columns for several parties. I will add a sibling helper that takes the row, the type field and the document field, and replace all three blocks with calls to it. The parameters stay typed as Object, like Endereco's, so callers can pass the raw Fields(...) values unchanged and the comparison with 2 stays late-bound as it is now.

I considered building the stripping into SoNumeros, or adding a second generic "letters and digits" function to fCommander. That would hide the rule away from the CPF/CNPJ decision, and the rule only matters here. I am also keeping the CPF branch on SoNumeros, because a CPF never carries letters. A small doc comment on the helper will record that TipoDocumento 2 means CPF and that the CNPJ may hold letters. That way the next reader does not "fix" the regex back to digits only.

On edge cases, the emitter moves from ToString to ValNull(..., ""). For DBNull both should give an empty string, so the output should match. It is still worth confirming that ValNull does not change how other value types become strings. A null or odd TipoDocumento is compared exactly as before, since the same late-bound equality with 2 is used, so I add no new handling there. A CNPJ with lowercase letters stays lowercase, as it does today. Whether to uppercase it is a separate decision that I am not making here.

Nothing else in the file should need to change. The xNome, IE, Endereco and other columns next to these blocks keep their existing code. I should search the rest of the project for other places that build CPF/CNPJ the same way, for example destinatário or retirada blocks outside these hunks, or other document types. If any exist, they probably deserve the same helper, or at least the same letter-preserving rule. The Regex import is still needed by the helper.

A test should build rows for each of the three parties. It should check that TipoDocumento 2 with a punctuated CPF yields only CPF, digits only. It should check that any other type with a punctuated alphanumeric CNPJ yields only CNPJ, with punctuation gone and letters kept. It should check that a DBNull document yields an empty CNPJ rather than an exception. It should also check that all three parties produce identical values for identical input.